The three password generator methods in the PasswordGeneration class (letters only, letters and digits, and letters, digits and symbols) each build their result in a local string called `text`. That name says nothing about what the string holds, so a reader has to trace each method to the return to see that it is the password being assembled. The local should carry a name that says it is the password. This is a readability cleanup only. The generated passwords, their length and the character pools they draw from must not change.

Each of the three generator methods follows the same pattern. It creates its `SecureRandom` instances, starts an empty string, then loops `GetLength()` times. On each pass it draws a `charIndex` and, where case applies, a `caseDraw`, and appends an upper- or lower-cased entry from `aryLetterData_Alphabet`, `aryLetterData_Numeric` or `aryLetterData_Symbols`. The two mixed generators also use `kindDraw` to pick which array to draw from, and the third caps symbols against `GetMaxSymbols()`. The accumulating string is called `text` in all three, and it is what each method returns.

Nothing is broken here. The issue is that `text` is generic enough that it hides the method's purpose. In a class whose whole job is producing passwords, the accumulator should say so. The other locals already have descriptive names (`caseDraw`, `charIndex`, `kindDraw`), so `text` is the odd one out. I'll rename it to `pass` in all three methods so they read the same. `pass` is not a reserved word in C#, so it needs no escaping.

I considered going further, since the code suggests some options. The three methods repeat the same upper/lower branching almost line for line, and string concatenation in a loop could become a StringBuilder. Either change would alter structure, and a StringBuilder would change how the result is built. I want this to be a zero-behaviour-change rename that is trivial to review, so I'm keeping those out. Extracting a helper or changing the accumulation method would deserve its own review with its own tests. Mixing it into a rename makes both harder to verify.

The rename must be complete inside each method: the declaration, every `+=` append in every branch, and the final `return`. Missing one occurrence would not compile, because `text` would be undeclared, so the compiler catches partial edits. The less obvious risk is shadowing. I still need to check whether the class or a base type has a field or property named `pass`. If it does, the new local would hide it inside these methods. That would be harmless here, since the methods only touch the local, but it would be confusing and worth knowing about. I should also confirm that no other method in the file uses a local named `text` that is meant to stay. This change only covers the three generators.

No other file should need changes. The locals are private to private methods, and the public entry point, `Generate()`, keeps its signature. Callers see the same strings as before. The `SecureRandom` construction, the `caseDraw` ranges (0 to under 5 for upper, 5 to under 10 for lower), the `kindDraw < 26` test and the symbol cap check all keep their current form.

Since output is random, a test cannot compare exact strings. It should check the properties that could break. The result of `Generate()` should have length equal to `GetLength()` for each mode. The letters-only mode should yield only characters from the alphabet array. The letters-and-digits mode should yield only alphabet or numeric characters. The symbols mode should never exceed `GetMaxSymbols()` symbol characters. If these tests pass before and after the rename, they show that nothing observable has changed.